The Outlook ribbon's tutorial buttons still open tutorials by names from the old, scattered set of tutorial identifiers. The tutorials are now consolidated into one set of five: first-use, two-step verification, business rules, sending a message, and incoming messages. Each ribbon button should open the matching consolidated tutorial so the wizard shows the right pages and stays in step with the automatic tutorial prompts.

Each ribbon wizard handler wraps a call to `OutlookController?.RibbonController.OnWizardButtonClicked` in `AddinCallWrapper.WrapCall` and passes a hard-coded `Tutorials` value: `General`, `Security`, `BusinessRules` or `NewSafeMessage`. Elsewhere the tutorial values are being folded into `FirstNormalUser`, `SecondFactor`, `BusinessRule`, `Message` and `IncomingMessage`. The wizard dialog keys its tab pages by exactly those five and falls back to `FirstNormalUser` when no tutorial is given. The automatic `TutorialCheck` calls in the message models and read controls move to the same values. If the ribbon keeps the old names it either fails to build or asks the dialog for a tutorial that has no page list.

So I map each button to its consolidated value: general to `FirstNormalUser`, security to `SecondFactor`, business rules to `BusinessRule`, and the new-safe-message button to `Message`. I keep the handler shape and the null-conditional controller access, and I don't add a translation layer from old names, because one shared set is the point. There is one more wizard handler between these that I still need to check, along with any other place that uses the retired names. A test should press each ribbon button and check that the tutorial passed has an entry in the dialog's page dictionary, and that it is the expected one.